Across the WPF front end, the code still spells out fully qualified names where the usings and base classes already make the short name unambiguous. Examples are System.Windows.Input.Key in MainWindow's shortcut handler, System.Windows.Media.Brush, System.Windows.Controls.Orientation, System.Windows.Application and Window.OpacityProperty. This is noise that makes the keyboard handling and UI code harder to read. The code should use the plain names with no change in behaviour.

In MainWindow's key handler, each shortcut check compares e.Key against System.Windows.Input.Key.K, .F, .D1, .D2 and .D3. The same condition already uses Keyboard.Modifiers and ModifierKeys.Control unqualified, so Key should resolve the same way. The long prefixes probably date from a time when another Key, Brush, Orientation or Application type was also in scope, perhaps through WinForms or drawing-related imports. Now they only clutter the code. I shorten them to Key.K and so on. The guard that returns early while Overlay is visible stays as it is, and so do the Show and OpenPalette calls.

The same cleanup reaches other files. In ItemCard I drop the Brushes alias and use plain KeyEventArgs, Key.Tab and Brush. DocumentsPage gets Orientation.Horizontal, StatusBrushConverter gets Application.Current, and PanelWindow gets OpacityProperty, which it inherits from Window. The real risk is ambiguity. If a project-wide using or implicit global using still pulls in System.Windows.Forms or System.Drawing, the short names fail to compile, so I need to check the project settings. Nothing should change at runtime. A build with no ambiguity errors, plus a quick run of the Ctrl+K/F/1/2/3 shortcuts and Tab completion, confirms it.